The clothes machine's "turn on" button script is hard to read. In the method that places the logo, a local variable named `transform` shadows the component's own `transform` property, so it is easy to misread which object is being searched and modified. In the `Animate` coroutine, the two particle emission modules are called `p` and `p2`, which says nothing about what they are. The goal is to give these locals clear, descriptive names while keeping runtime behaviour exactly the same, so that later edits to the logo and animation code are less error-prone.

The logo method finds the "LogoPositions" child under `snapObject`. It then deactivates every active child, activates the child at `m_Logos.GetIndex()`, and writes that index into the `ClothesMashineLogos` component on the same transform. The result of that lookup is stored in a local called `transform`, which hides the inherited `transform` member for the rest of the method. It works, but a reader, or a future edit that means to touch this object's own transform, could easily get the wrong one. Renaming the local to `logoPositions` removes the shadowing and states what the object is. In `Animate`, `p` and `p2` hold the `emission` modules of the "Particle" and "Particle2" children. Naming them `particleEmission` and `particle2Emission` keeps the link to those child names.

This is a pure rename. Every call, string lookup, wait time and the order of steps stay as they are. I could qualify the shadowed member as `base.transform` and keep the local name, but that keeps the trap in place. A descriptive name is the better fix. One detail I must keep is that `ParticleSystem.EmissionModule` is a struct wrapping a reference to the system. Setting `enabled` on the stored local still drives the real particle system, so keeping each module in a local and toggling it later behaves the same after the rename.

The same clean-up of vague local names is being made in the logo-switching class, the character drag-speed helpers and the clothes manager. Nothing else needs changing for this file, because the names are local. No new test is needed beyond checking that it compiles and a quick run of the machine: the doors animate, particles turn on and then off, and the chosen logo appears on the snapped object.